The settings dialog (设置算法) opens but does nothing useful. It does not show the current ini values each time it opens. OK, Cancel and Default have no effect. The two preset buttons, for re-programming used chips and for allowing no bit flips, are dead. As a result, edits never reach the ini file that the jobs read, and the operator cannot tell what will run. The dialog should load fresh settings on open and save them only on OK. It should report the saved settings in the main window. The presets should apply their flow after the operator confirms.

Today FormSetting has handlers for individual controls, such as CheckBoxEraseCheckBadBlock, but nothing for the dialog's lifecycle. Nothing reads the ini when the form loads, and nothing handles ButtonOk, ButtonCancel, ButtonDefault, ButtonReProgramSetting or ButtonSwBitBySetting. The pieces already exist: ReadAppIni, DisplayAppControl, DisplayAppIni, CheckAppIni, SaveAppIni, WriteAppIni and ReportSetting. They just need to be called in the right order.

On Load I reset mOk, set mBusy so that control change handlers don't react while the view fills, then read the ini afresh and display it. Reading on every open, rather than once at construction, matters because FormApp keeps one frmSetting instance, and the file can change between opens. DisplayAppIni probably clears mBusy at its end, which I still need to confirm. The preset handlers only act when mBusy is False, so a flag left set would silently disable them. Default follows the same path with ReadAppIni(True, …). It only shows the built-in values, and OK is still what saves them.

Order matters in OK. CheckAppIni compares against the stored settings, so it must run before SaveAppIni overwrites them. ReportSetting describes the saved settings, so it runs after WriteAppIni. Only then is mOk set and the form closed. Cancel clears mOk and closes without saving. ReportSetting raises ReportApp, and today FormApp only handles that event from clsApp. So frmSetting has to become WithEvents, and ReportApp has to handle frmSetting.ReportApp too. Otherwise the summary never reaches txtInfo.

Each preset asks through Msg, records the choice with ReportAlarm, and then sets controls. ReProgram is for chips that already hold data. It turns blank check off and erase on, keeps ID check, bad-block check, program and verify on, and switches to the auto tab. The bit-flip preset sets ComboSwBit to "0" and enables internal ECC, matching what ReadAppIni does for 0 bits. While making the save path work I also see that ComboBadBlockMarkValue is displayed in hex but parsed with plain CInt. A stored 16 would come back as 10, so SaveAppIni has to parse it with the "&H" prefix, or every OK would corrupt that value.

Tests should drive the real main window through tsbCommonSettingApp. They should check that OK writes AdNo and keeps a hand-edited BadBlockMarkValue=16, that the summary text appears, and that a following auto program job succeeds. They should check that Default then OK writes AdNo=0, and that each preset, confirmed with Yes, yields the expected ini lines. With the alarm checkbox set, a Cancel should leave no ini and block the job, while OK lets it run.